When a database manager gets its own connector, the code looks up the add-in's registered connector description twice in a row. I want it looked up once and reused, so the block reads clearly, with no change in what each manager ends up with.

Right now the branch creates a fresh CubedDatabaseConnectorDescription and indexes AddInManager.Connectors[connector.ConnectorID] twice. The first lookup copies the shared ConfigurationInstance. The second gets the ConnectorInstance type so Activator.CreateInstance can build a separate connector. The comment above explains why: cubes consolidate on their own threads, and one shared connector would mix their database settings. The repeated indexer makes the two lines long and hides that both values come from the same registered description. I'll read it once into a local and take both the configuration and the connector type from that. I'm not caching anything at class level, since the lookup still belongs where the per-manager copy is made.

The behaviour should stay the same. There is one ordering detail. If the ID isn't registered, the indexer now throws before provider is assigned a new description rather than just after. If provider is a field and not a local, that could matter, so I need to check what provider is. A test should confirm two managers on the same ConnectorID get different ConnectorInstance objects of the same type, sharing one ConfigurationInstance.